The Steam lobby browser does not work like a real menu today. It shows only when some lobbies have already been listed, and nothing asks Steam for the list when the Steam menu is opened. Clicking a lobby joins it but leaves the menu window open. Players should see the browser as soon as they open the Steam menu outside a lobby, with the list fetched right away, and the menu should close once a join has started.

At present the out-of-lobby branch of the OnGUI draw shows the browser only when `KSteam.LobbyBrowser.Count > 0`. Nothing in `Update` requests the list, so the browser depends on something else having filled it first. Pressing Refresh is not possible until then, because that button sits inside the same branch. The join button also ignores the result of `KSteam.JoinLobby`, so the main menu stays open over the game. The other menu file now lets Host in the Steam menu create a lobby without needing an address, and the test helpers now drive connecting and Steam hosting through the visible menu. Because of that, the browser has to be reachable and behave the way a player would see it.

I will add a `Browsing` condition: `UIMainMenu._USE_STEAM_MENU`, the menu is open, and we are not in a lobby. This gates the draw, so an empty list still shows the Refresh button. In `Update` I keep the previous frame's value and call `KSteam.RequestLobbyList()` only on the rising edge. Polling every frame would flood Steam, and requesting from the draw method would fire several times per frame. If the player closes and reopens the menu, or leaves a lobby while the menu is open, the list is requested again, which is what we want. The edge check comes after the `KSteam.Loaded` guard, so nothing is requested before Steam is ready. It probably still fires on the first loaded frame if the menu is already open.

A join closes the menu with `UIMainMenu.SetOpen(false)` only when `JoinLobby` returns true. A join that fails keeps the browser up so the player can try again. Tests should check three things: opening the Steam menu triggers exactly one list request, the browser with Refresh appears even when the list is empty, and a successful join closes the menu.